The game-mode checks compare `gameType` against the mode tags (`"tagWaveBased"`, `"tagNeverEnd"`, `"tagTimeBased"`) by calling `.ToString()` on a value that is already a string. The pattern appears throughout the wave controller, and the same checks appear in the game manager and enemy manager. It adds noise to hot paths such as the fixed-update dispatch and makes the type of `gameType` look uncertain to anyone reading. I want these comparisons to read plainly, with every mode still routed exactly as it is today.

In `WaveController`, `gameType` is filled from `PlayerPrefs.GetString("GameType")` at startup, so it is a string. Every later branch still writes `gameType.ToString() == "tagWaveBased"` or one of the other two tags. These branches run in setup, in the spawn-point adjustment after the first wave, in `restart`, in `checkWaveEnd` and in `onFixedUpdate`. Calling `ToString()` on a string returns the same instance, so the call does nothing except suggest the variable might be some other type.

The cause is probably habit or copy-paste. The same phrasing shows up in `GameManager`, in its backup, gold-count, `updateGameData` and scene-loading branches, and in one condition in `EnemyManager` that reads `GameManager.sharedInstance().gameType`. Fixing only one file would leave the codebase inconsistent, so I want all three to use the same direct comparison. The `GameManager` and `EnemyManager` comparisons compile against a string literal, so `GameManager.gameType` is probably a string as well. I still want to check its declaration before relying on that.

I considered other ways to tidy this. One is to parse the tag into an enum once and switch on it. Another is to cache a boolean per mode. Both would remove the repeated string literals, but they bring in a new type and touch how the value is stored and read across the managers. That is a bigger change than the task asks for. The smallest fix is to drop `.ToString()` and compare with `==`. C# `==` on strings compares values, so each condition keeps its current meaning. The if/else-if chains keep their order and their branches untouched. That includes the level-0 tutorial split, the early `return` in `checkWaveEnd` for the tutorial, and the `waveNumberCount==1` spawn-point move.

The edge case to think about is a null `gameType`. Today `gameType.ToString()` on null would throw. With `==`, null simply compares unequal to every tag and no branch runs. `PlayerPrefs.GetString` returns an empty string rather than null when the key is missing, so in `WaveController` this probably never arises. An empty or unknown value already falls through every branch under both forms. In `GameManager`, how `gameType` gets its value still needs a look to confirm it cannot be null earlier than expected. If it can, the only difference is that nothing throws there.

Nothing else needs to change with this. No signatures, fields or stored preference keys move. The mode tags remain the same literals, so scenes and menus that write `"GameType"` keep working. I'm deliberately not renaming `retoreBackup` or reorganising the dispatch while I'm in these methods, because that would blur what is otherwise a behaviour-preserving cleanup.

For verification, a test should set `"GameType"` to each of the three tags and confirm the expected controller is created and receives `restart`, `checkWaveEnd` and `onFixedUpdate`. For the wave-based tag it should cover both `gameLevel` 0 and a later level, so the tutorial path and the `WaveOfTerrorController` path each get exercised. The test should also confirm that the game manager loads the matching end scene (`LostScreen`, `NeverEndEndController` or `TimeBasedEndController`) for each mode. Finally, an empty tag should leave every controller untouched, just as it does now.